The request-creation mutation wraps its call in casts that look unnecessary: one on the process identifier and one on the returned request number. They make the dispatch line hard to read. I want it simplified without changing which request gets created or which number is returned.

Right now the resolver casts `processId` to int before calling the identifier overload of `wfsManager.CreateRequest`. It also casts the whole conditional result to int before storing it in `requestNumber`. The comment states the rule: `processId` alone decides the path, and -1 means no identifier was given, so name, version and `isTest` are used instead. If `processId` is already declared as an int and both overloads return int, both casts are noise. I still need to confirm both declarations. If `processId` is wider, or comes through `dynamic`, then dropping the cast could change which overload is bound or break the build. A return type wider than int would also fail to compile, which at least makes that case loud.

I'm doing the same tidy-up elsewhere, where a `(double)` cast on `fileSize` goes away. There I need to check that `fileSize` is probably already a double, because its type is what lands in the output object. Tests should run both branches: a real `processId` must hit the identifier overload, and -1 must fall through to the name/version call. Both should return the same request number as before.